The accounting module's controllers and views carry many stale using directives, including namespaces that no longer serve any purpose there. They clutter the files, produce unused-import warnings and make real dependencies harder to read. The module should keep only the imports it actually needs, with behaviour unchanged.

This controller imports LANBEREX.Infrastructure.BusinessEntity, LANBEREX.SmartClient.Infrastructure.Interface.UIBusinessEntity and IxmeVex.Infrastructure.Library, and as far as I can tell nothing in the file resolves a type through them. That is probably left over from types that moved to namespaces it already imports, such as LANBEREX.SmartClient.Infrastructure.Interface.BusinessEntities. I am cleaning up the whole accounting module, not just this file, so these three lines go and the rest of the using block stays as it is.

The risk in removing imports is a type that silently resolved through one of them, or a name that becomes ambiguous once the set changes. Elsewhere I settle such clashes with explicit aliases, for Task and EventArgs, or with a fully qualified name. Here I still need to confirm that every remaining identifier resolves to the same type as before. There is no runtime behaviour to test. A clean build of the module with no new warnings or errors is the check.